When a user picks a different camera in the first position of the VelvoVia work space, the choice is lost. After the Smart Client restarts, the work space shows whichever camera the configuration happens to list first. The user's chosen camera should still be in position 0 after a restart, so users do not have to pick it again every session.

Right now Init always builds position 0 from FindAnyCamera over the configured cameras. It uses the first camera found, or Guid.Empty if there is none, and inserts it as a builtin camera view item. Nothing the user changes there is kept, so a new plugin instance always falls back to that default. My plan is to keep the default insert and then, if a saved property "Camera0" exists, restore position 0 from that saved configuration with RestoreBuiltinViewItem. Keeping the default first means a fresh install, or one with no saved value, behaves as it does today. The other half is that the work space has to write "Camera0" when the view item configuration changes. I probably do that in ViewItemConfigurationModified for index 0, and I still need to check how property persistence works there.

The test should change the camera at position 0 to a new Guid and call ViewItemConfigurationModified(0). Then it closes the work space, starts a fresh VelvoViaWorkSpacePlugin and calls Init on it. It should assert that ViewItemConfigurationString(0) is the same in both instances. The existing checks on the view item ids stay in place.